The MrE3 facade tests check device behaviour against bare magic numbers. These include raw protocol addresses such as 0xF00A and 0xF008, mode values 0, 1 and 2, EEPROM unlock keys written as float literals, a system id of 0x69, and a trigger value of 2. The same numbers also appear as literals in the SDK itself. That makes the tests hard to read and lets them drift from the definitions they are meant to verify. The tests should state expectations in terms of the named protocol, register and enum values the SDK already uses, so they stay in sync and read clearly.

Right now the MrE3 facade tests reach into the device with raw numbers. The Mode helper reads register 0xF00A. The connect test compares the result against 1, 0 and 2 for pro, simple and DFU mode. The status test writes error bits to 0xF008. The snapshot test reads 0xF00B and 0xF00C. The EEPROM tests compare the lock registers against 0.434995f and 0.778396f. The input stage test expects 0x69 in InputStageSystemY, and the signal generator test expects 2 in the external trigger Y register. Every one of these duplicates knowledge that lives elsewhere: in the Kummenberg protocol definitions, in the SDK's unlock keys, and in enums like EmrESystemsRegisters and EExternalTriggerType.

The cause is simply that the values were typed in as literals. In the MrE3 device code the unlock keys are literals too, passed to SetRegisterValue in the mirror and board unlock methods. The vector pattern memory is addressed as 9728 in both GetVpmBytes and SetVpmBytes. If a key or address ever changes in one place, the test can keep passing against a stale copy, or fail without telling you why.

The approach is to reference the existing named definitions rather than introduce test-local constants. KummenbergProtocol gives me Mode, StatusBits, SnapshotLoad and SnapshotSave for the addresses, plus ProMode, SimpleMode and DfuMode for the mode values. The EEPROM keys go into MrEModuleSdkConstants in MrEModuleSdk.Utils, as MirrorEepromUnlockValue and BoardEepromUnlockValue. The device code then uses those same constants. 0x69 becomes (int)EmrESystemsRegisters.SystemIdS1ArbitraryVectorY, and 2 becomes (int)EExternalTriggerType.RisingEdge. I could have put private constants in the test class, but that just moves the duplication around instead of tying the test to the production definitions.

One thing to be careful about is that the tests and the device code now share the same constant. A test like the unlock assertion therefore no longer independently confirms the literal key; it confirms that unlocking writes whatever the SDK considers the key. That is acceptable here, because the goal is consistency between facade and protocol, not re-deriving hardware keys. I also have to make sure the enum casts resolve to the same numbers the literals did. SystemIdS1ArbitraryVectorY should be 0x69 and RisingEdge should be 2; otherwise the tests would start failing on real behaviour. The float comparisons use exact equality, so the constants must be declared as float with the identical values.

Outside this file, the same cleanup applies to the sibling code. The MrE2 job tests use the new unlock constants, and I rename the local variables board and device there so board no longer shadows the fixture parameter. The MrE2 gain scheduling assertion uses GainSchedulingVariable casts instead of 2 and 1. The MrE3 device replaces 9728 with EmrE3Registers.VectorPatternMemory, which presumably has to be added to the register enum if it is not there already. It also renames regs to systemId and tmp to response. In the MrE2 device, the redundant (ValueType) casts in the signal generator setter go away. Both test files need the MrEModuleSdk.Utils using, and the MrE3 tests need GeneralModuleCore.Device.Kummenberg.

The tests should still pin down the same behaviour as before. The board connects in pro mode, switches to simple, back to pro and into DFU. After disconnect with cleanup and a reconnect it is in simple mode. Unlocking writes the respective key and locking writes 0. The Y input stage register holds the arbitrary-vector system id, and the external trigger register holds the rising-edge code. Only the way the expected values are spelled changes, so every test should pass unchanged.